When a server-pushed horn message or a freshly fetched broadcast list arrives while the magic lamp is still showing its last queued line, the new content cuts that line off and starts at once. It should wait until the current line finishes, then play in order.

Right now both the list-setting method and InsertList decide whether to kick off PlayNext by checking the queue: they treat the lamp as idle when mMagicLampInfoList is null or mCurrentIndex has reached its Count. That is a statement about the queue, not the player. Once the last entry has been handed to magicLampPlay, the index has probably already moved past it, so the check reads "idle" while that entry is still on screen, and PlayNext replaces it. Replacing the list and resetting mCurrentIndex to 0 has the same problem.

The player already tracks this in its private isPlaying field, so I'll expose it as a read-only IsPlaying property on TheMagicLampPlay and gate PlayNext on !magicLampPlay.IsPlaying in both places. That asks the one component that really knows, rather than keeping a second flag in the query that could drift. I still need to confirm isPlaying stays true through the fade-out and only clears when the player is truly idle, and that the player then pulls the next entry itself. The test should send a horn while the Lulu line plays and check the label still shows Lulu. After one full cycle it should show the horn. Fetching the list again later should not replay the horn.